The "内/外返分析" (internal/external redo analysis) menu item still opens the old frmInterOuterRedoSearch form. It should open the newer redo-analysis screen, so that users reach the current analysis from the same menu entry without it opening twice.

Right now mnuInterOuterRedoSearch_Click checks blnfrmInterOuterRedoSearch. If that flag is False, it creates a new frmInterOuterRedoSearch, makes frmMain its MdiParent, shows it and sets the flag. Either way it then calls ShowChildform on g_frmInterOuterRedoSearch. What I need is for this menu to open frmReProS instead. I keep the single-instance pattern and simply point it at g_frmReProS and blnReProS. The menu handler, the Try/Catch and the error logging all stay as they are.

For this to work, g_frmReProS and blnReProS probably have to be declared alongside the other globals. blnReProS also needs to be reset to False when frmReProS closes, or the menu will try to show a disposed form. I still need to check the closing code in frmReProS for that. A test should confirm that clicking the menu twice shows one frmReProS instance, and that reopening after closing works.